When one cancel brings back several hidden edges, only the first one reaches the collection; the rest are silently dropped. The edge-restored handler stays busy while the JSON data update is pending, so each following restore event is ignored. Every edge restored by the same cancel should reappear in the view, while re-entrant handling of a single add is still prevented.

In the edge-restored handler, `_isUpdatingFromEvent` is set and the whole body runs inside try/finally. That body adds the edge with `AddEdgeToCollection`, awaits `UpdateJsonDataAsync("OnEdgeRestored")`, checks `_disposed` and calls `RefreshUI`. The handler is async void, so the await hands control back to the dispatcher while the flag is still set. The next restore event raised by the same cancel then hits the early return and is dropped rather than queued. That is the bug: the guard covers the asynchronous UI update when it should only cover the synchronous add.

I will narrow the try/finally to just the add and move the await, the post-await `_disposed` check and `RefreshUI` after the finally. The flag is then cleared before the first yield. I could queue edges or add a counter instead, but the guard is meant to drop and not queue, and the add itself is synchronous, so narrowing its scope is enough. Several restores in a row now each start their own JSON update and refresh. Those updates probably overlap, and whether `UpdateJsonDataAsync` tolerates that still needs a look. The dispose check after the await stays. A test should restore several hidden edges in one cancel and assert that all of them are in the collection.